The multi-line labelled text field and the shape-kind enumeration are being renamed across the project. Other code, such as the online database lister, already declares and constructs its text fields and passes shape kinds under the new names. This control still declares itself and refers to the enumeration under the old ones, so the project no longer builds. This file needs to follow the renaming so everything compiles again. The control must behave exactly as before: the same edits forwarded and the same search commands raised from its context menu with the current selection.

Today this control is declared as FieldTextBox deriving from Field, with a constructor that only calls InitializeComponent. The designer section carries a "FieldTextBox" section comment. Each of the five search menu handlers (Amazon, eBay, Google, Yahoo, MSN) calls OnIndicateAction with its own CommandType, ShapeKind.ALL, five zeros, theControl.SelectedText and a new EventArgs. The only things tying this file to the renaming are the class's own name and the ShapeKind type used in those handlers.

The need comes from elsewhere. The online database lister now declares and constructs its connection fields as AABAABAA5850 and its combo fields as AABAAABB5851. Other handlers pass ABBABBBA3728.None and ABBABBBA3728.Reference, and a command-dispatch method now takes an ABBABBBA3728 parameter. Once the enumeration carries that name, the ShapeKind.ALL references here no longer resolve. Consumers also expect this class under its new name. I rename the class, its constructor and the designer comment, and switch the five handler arguments to ABBABBBA3728.ALL. The member name ALL stays the same, and the command types, zero arguments and selected-text argument are untouched.

I could instead keep the old class name and add a using alias for the enumeration, or add a thin subclass carrying the new name. Both leave two names for one thing and invite the old one to drift back into new code. The other files already use the new names directly, so following suit keeps the project consistent. The names themselves are unclear to read. I keep the doc comment describing the control's purpose so readers still know what it is.

There are a few edge cases to check. The designer comment is not compiled, but keeping it in step avoids confusion if the designer regenerates the section. I also need to look at how rManager is built. If it is keyed to the type via typeof or to embedded resource names derived from the class name, the rename could change the lookup and break strings like MenuItemCaptionMSNThis. That needs checking before I trust the menu captions. Any serialized designer files or forms that reference the old class name by string also probably need a search. Finally, the search handlers still pass the selection even when it is empty, and that stays as it is.

A test should pin down the unchanged behaviour. The project compiles with no remaining references to FieldTextBox or ShapeKind. Clicking each search item raises OnIndicateAction with the matching CONTROL_*_THIS command, ABBABBBA3728.ALL and the current selected text, including an empty selection. The menu captions still load from resources after the rename.